Callers that hold the production info extension through its interface need to read and set the product catalog entry's ID and path, and its list of instances. Today the interface only offers GetInstancePath, so that code does not compile. It should build against the interface alone.

The interface currently declares one member, GetInstancePath(IMap), which returns a BSTR. Calling code also uses PCatEntryID (a UID), PCatEntryPath (a string) and PCatInstancesList (an IBSTRArray), and needs both get and set on each. These members are missing, so those calls fail. Casting down to the concrete class would work around it, but callers work with the interface. The better fix is to declare the three properties on the interface as InternalCall accessors, matching the extern properties the implementing class is also gaining.

The interface is IUnknown-based COM, so member order defines the vtable. I append the properties after GetInstancePath so that method keeps its slot. The native order of the new accessors still needs a look. A test should compile the existing callers and check that a value set through the interface reads back the same, including an empty instances list.